The doc comments in FrameBrush are long and mostly restate what member names and code already say: the opening, the image, the filter, the two margins and the colour accessors. Some hard-code facts that live in the code, such as the number of shapes, so they will go stale when the code changes. The same wordiness runs through the other filters and the image helpers. Each comment should be short and keep only what a reader cannot see from the code: which info field drives what, the units, and the fallback rules. This makes the library quicker to read and keeps the remaining comments accurate.

FrameBrush has a multi-line summary on the class and on nearly every member. The class summary explains the shape index, the Int2 and Int3 margins and the three fill modes in Int1. Index, Image, Filter, SetWidth, SetHeight and both ColorX overloads each get three lines that mostly repeat their own names. Inside Apply, two inline comments narrate the next block: one says the frame is colour, image or effect, and the other marks the picture drawn inside the opening. None of this changes behaviour. It only makes the file longer than the logic it describes.

The real cost is drift. The Index comment says "0 to 36" and the class summary says "one of 37", but the setter clamps to SHAPES.Length - 1. If a shape is added to SHAPES, both comments become wrong while the code stays right. The ColorX comments talk about a colour index (BrushColor), but both overloads ignore index and use info.Color1, so that wording is unclear at best. Comments that copy what the code says, or say something the code doesn't do, are worse than none.

I could delete every comment, or move the ranges into named constants. Deleting everything loses the few facts the code doesn't show, and adding constants goes beyond a documentation pass. So I keep one-line summaries only where they carry something non-obvious. The class summary keeps that Int1 holds the BrushMode. Image and Filter say which mode uses them. SetWidth and SetHeight keep their units, percent of the width and percent of the height. Init keeps "a white rectangular frame of 10 percent", since that default is not visible from the signature. Index and the ColorX pair lose their summaries. In Apply, I shorten the first comment to the one subtle rule: the colour is used when the image or effect is missing, which matches the null checks on filter and image. The comment before the opening calculation goes, because the variable names say it.

The same treatment applies across the library so the style stays consistent. RedGreenBlue, BrightnessContrast and Levels keep one line that names the fields or the formula. The MyImage class summary keeps that each bitmap is Format32bppArgb and owns its pixels, and its NewImage overload keeps the Mono note about a resolution of 0 giving 96 dpi. Inline comments that narrate the next line go. Ones that explain a choice, like three box blurs approximating a gaussian, stay in short form.

Since no executable line changes, no new test is needed, and the existing filter tests should pass untouched. One thing I still need to check is whether the project generates XML docs with missing-comment warnings treated as errors. Index and ColorX are public and will have no summary, so that could break the build. The build and the existing tests are what this work has to keep green.